There is no way to take a running single-and-aggregate limit accumulator partway through and carry on from that point without disturbing the original. I want to be able to clone one with all its running totals, overages, item count and flags intact, so later items can be tried against the copy while the original stays as it is. The overage query on the coverage limit info is also getting an extra input. Every current caller must keep getting exactly the overage it gets today.

SingleAndAggLimitInfo keeps its state in private running fields. These are the ACV and RC totals so far, the amounts at the aggregate limit, the ACV and RC overages, the PWI portion of the RC overage, the single-item overages and the item count. Alongside them sit the aggregate and original aggregate limits and the ACV, RCV, RecoverableDepr and AbsorbDeductible values. The existing constructor starts those totals from zero, and nothing outside the class can read the private fields to rebuild a copy. So I'm adding a constructor that takes a peer and copies every one of those members. I could give the class a general clone method instead, but a constructor lets the copy reach the peer's private fields directly and keeps it plain to the caller. One thing needs a look: if _single is a reference type, the copy shares it with the peer rather than owning its own. I have to check that nothing changes it in place after construction.

The overage query on the limit info is gaining a third parameter. For now every existing caller passes null: the combined-coverage code in this class, the answer-base ADDL_COV_OVERAGE bucket, and the no-depreciation overage helper. I'm assuming null means "behave exactly as before". I need to confirm that in the method itself, so none of these totals shift.

Tests should do two things. First, build a copy after a few accumulated items and check that every total, overage and item count matches the peer. Second, keep accumulating on the copy and check that the peer's values do not change. I also want a regression test showing the overage with null as the new argument equals today's result for both the ACV and RC sides.